A source folder can only be built through its four-argument positional constructor. Callers get the order of the same-typed arguments wrong without any compiler error, and the folder then holds the wrong values. Folders should be buildable by naming each value while staying immutable afterwards.

Right now SourceFolder keeps its values in readonly fields that only the positional constructor sets, and the class exposes them through getters only. The neighbouring SourceTimeline has the same shape, and its doc comment already names the risk: swapping same-typed arguments still compiles and silently stores wrong values. I am giving both classes a parameterless constructor plus init accessors. Object-initializer syntax then lets call sites name each value. Because init accessors may assign readonly fields, the objects stay immutable after construction. I am not making the fields mutable or adding setters.

For SourceFolder I put init on DisplayName and Color. For the id and key I add init-only Id and FolderKey properties that write m_FolderId and m_Key, and I leave the FolderId and Key getters as they are. The names are probably chosen to match how callers refer to those values, which still needs a check. One edge case matters: a folder built with the empty constructor whose initializer skips a member keeps that field at its default, 0 or null. Call sites need converting. A test should show that an initializer's values come back through FolderId, DisplayName, Color and Key, and that the old constructor behaves as before.